Several UI tests that print reports each write their own inline handler to catch the report preview window. The handler records the window's title (and sometimes its text) into a local variable and closes the window. These handlers are copied between test classes and are not consistent. The design-window case checks only the title, and some cases never look at the report body. I want one shared way to capture an opened report and check its title and contents in every test.

In R06 today, the local mReport is filled by two lambdas passed to Ui.Answer. The print preview handler stores f.Text, a line feed, and the text of the TxtReport control. The design handler stores only f.Text. The FreePOS tests repeat the same pattern, and one of them keeps just the title in mTitle. That forces an exact-equality check on the title alone, and the design window's text is never read. Each test also declares a capture variable that must be threaded through its closures. My plan is to give the Ui module a public Report field and a function returning an Action(Of Form). That action writes the title, a line feed, and the TxtReport text into Report, then closes the form. Report also has to be reset to Nothing in the per-test cleanup, next to Messages, so a value left from an earlier test cannot satisfy a later assertion.

A shared handler means every window it answers must have a TxtReport control, including the design window. That probably holds but I still need to verify it, since a missing control would break f.Controls("TxtReport").Text. The assertions should become StartsWith on the title followed by vbLf. That pins the exact title as a full first line instead of a prefix, and it still works now that the body follows. The existing Contains checks on the body stay. The empty-data message path in R06 is left unchanged.